The macOS front end no longer compiles against the shared device core. The core now uses new names for the button-name, program-type and scan-code enums, for the platform type and for the device view model, and it adds members that a target has to supply. Until the Mac project follows suit, no Mac build can be produced. Every screen must behave exactly as before: the same combo boxes, end-switch and edge-scroll options, optics click, overloadable keys, shift-function tab, and shortcut and text-string dialogs, each bound to the same device actions.

The device-settings view controller reaches into the core's enums throughout. It names the combo box wrappers from `mt_button_names_t` values and looks up configs in `FW.Actions` by those values. It walks the overloadable keys by adding an index to a base key name, iterates shift-function buttons from the first button, and compares a button's `type` against `ProgramType` members. Every one of those identifiers has been renamed in the core. The old upper-case names such as `MT_SCROLL_SOFT`, `MT_MOUSE_CLICK`, `MT_SWITCH_SCREEN`, `MT_HID_CODE_First` and `MT_BUTTON_1` are gone, and so are `Type17ShortCut`, `Type18TextString`, `Type23ShiftFunction`, `Type31SwitchScreen` and `ScanCode.None`. That is why the file fails to build.

My approach is a one-to-one rename. `MT_SCROLL_SOFT` becomes `mt_button_scroll`, `MT_MOUSE_CLICK` becomes `mt_button_click`, `MT_SWITCH_SCREEN` becomes `mt_button_fork_right`, `MT_HID_CODE_First` becomes `mt_button_kbd_map_0` and `MT_BUTTON_1` becomes `mt_button_1`. The `ProgramType` members move to their `program_type_*` forms, and the empty scan code becomes `NO_EVENT`. I could add compatibility aliases in the core instead, but that would keep two vocabularies alive. I am deliberately not touching control flow. The end-switch combo box is named with the scroll name while it reads the fork-right action. That pairing is unclear, so I keep it exactly as it is and leave any question about it for a separate look.

There are a few places where a rename alone is not enough to preserve behaviour. First, the key loop computes `mt_button_kbd_map_0 + i`, which only works if the new key names are still consecutive values. The comment already states that assumption, so I need to check the new enum layout. Second, the shift-tab titles print `(int)current` and advance from `mt_button_1`. If the numeric values changed, the labels would shift, so I still need to confirm the values. Third, the wrapper `Name` strings come from `ToString()` and are used as keys in `ComboAnimations`. Their text changes, so anything else that matches on those strings must use the same enum value. A couple of comments still mention the old names and are probably worth updating too.

Other Mac files have to move at the same time. The target class passes `PlatformType.MacOS` to its base constructor. It also needs overrides for the new abstract members: a desktop save picker that returns the chosen URL, or null on cancel; a device-view getter returning the view model's `View`; and a `SaveTraceData` that actually writes the dump to the picked path. The text-string dialog's static view model has to be fully qualified as `LannoVel.ViewModel.Device`. Several files drop `using` lines for `LannoVel.Properties` or `LannoVel.Mac.Properties`, which probably no longer resolve. The HID read path translates a stream `TimeoutException` into the core's `ReadTimeout`, so the core's retry logic can see it.

There are some edge cases to check. The shortcut dialog must still reject the case where modifiers are zero and the scan code is the empty value, which is now `NO_EVENT`. The shift-function check still depends on `config.buttons` containing the button before its type is compared. The guard conditions stay the same: `MT_HAS_END_SWITCHES`, `MT_HAS_SOFT_SCROLL` and `MT_HAS_NEW_CONFIG_TYPE`.

A test should first confirm that the Mac project builds. After that, it should pin the bindings down. The end-switch combo has to read the fork-right action, edge scroll the scroll action, and optics click the click action. Key `i` has to map to the i-th keyboard-map name. The shift boxes have to be titled and shown the same way as before. Choosing "ShortCut" or "TextString" has to respect `CanChangeAction` with the new program types.